The profile's minimum clearance check gives wrong results. The conductor height at each chainage point should be measured against the ground level at that point. Today it is not, so reported clearances are off and real infringements can be missed or flagged falsely.

Today the loop runs through every whole chainage from lpc.Ch to rpc.Ch. At each step it reads the ground level into clear, then calls ProfilePoint with cctdet.Latt plus lpc.gndLevel and cctdet.Ratt plus rpc.gndLevel. It compares the result straight against clr. That has two faults. Latt and Ratt are probably already levels (ground plus attachment height), so adding each pole's ground level counts the ground twice. Also, the local ground level read into clear is never used, so x is an absolute conductor level and not a clearance above ground.

The fix passes Latt and Ratt as they are and subtracts clear from the result. That makes x the conductor's height above ground at that chainage, which is what minClearance means. I also need to rewrite the comment so it says the attachments are levels. The loop bounds and the sag argument stay the same. A test should use a span over uneven ground and check that the reported minimum clearance equals the sagged conductor level minus the ground level at the worst point.